An audio panel whose sound comes only from a URL, with no clip asset assigned, throws when it is queried or controlled: checking whether it is playing, play, pause, stop, and loading the clip from the URL all fail. URL-only audio panels should work like asset-backed ones.

Today `Start` adds the `AudioSource` component, and sets its `loop` from `Loop`, only inside the `audioFile != null` branch. Comments in the code already admit what follows. `IsPlaying`, and per those comments Play, Pause and Stop, dereference a null `audioSource` when there is no clip asset. The coroutine that downloads `audioUrl` assigns `audioSource.clip` on that same null reference. A URL-only panel therefore cannot work at all. I could add null checks in each member, but the panel would still have nothing to play the downloaded clip through. The cleaner fix is to always create the source and apply `Loop` in `Start`, and keep only the clip assignment conditional on `audioFile`. The stale comments then go away.

One edge case needs a look: if the URL coroutine can start before `Start` runs, the source would still be null. A test scene should build an audio panel whose `audioUrl` is set and whose `audioFile` is missing, probably the scene that already loads a URL chime. It should pin down that querying and controlling playback no longer throw and that the fetched clip ends up on the source.